When a headset reports that it has closed but sends an empty id, the console should still mark the matching tile as unlinked. Today the test helper only sends numeric ids, so that case can't be simulated or checked. This matters because real headsets can send a blank id when they close.

The Report helper in the Headsets test support builds a 1008/100 status JSON by string concatenation and puts the id into a quoted field. It currently takes `int id`, so every simulated report carries a numeric id. I want a test where headset 3 links, then sends a close report with an empty id and only its serial "SN3", and the tile must still go unlinked. The console probably has to fall back to the serial when the id is blank, and that code still needs a look.

The simplest helper change is to widen the parameter to `object`. Concatenation turns an int into the same text it gives now, so existing callers like `Report(3, ...)` produce identical JSON, and `""` gives `"id":""`. A separate overload would duplicate the JSON template, so I'd rather avoid it. The test should also assert that no equipment error shows after a normal link.